In CSV mode, calling GetData on a config table such as ArenaRobotGroupData before Load leaves the cache as an empty dictionary, and the CSV is then never parsed. Lookups return nothing. GetData should work whatever the call order, so callers no longer have to remember to call Load first.

Today GetData fills a null _dataDic with a new empty dictionary. Load parses the CSV only while _dataDic is null, so once GetData has run first the empty dictionary is kept and every key misses. The comments over the parse warn that Load must come first. I would rather fix the order dependency than keep documenting it. When _luaConfigName is null, GetData should call Load on a null cache and use its result. In Lua mode it still starts from an empty dictionary, and the lookup code further down presumably fills entries one at a time. Load assigns _dataDic itself and returns it, so assigning the return value to _dataDic again is harmless.

The warning comments become wrong, so they get trimmed to say only that parsing happens while the cache is null. The same pattern repeats across the config classes, including Rank, WingAdvance, TurnCard, Advance, BattleConfig and others, and each needs the same edit. A test should call GetData before Load in CSV mode and get a real row back. A second call to Load should then hand back that same cached dictionary without parsing again.